The transfer tool has three faults. A failed download leaves the web response open, which can hold the connection. A resumed upload skips chunks already sent before, but the request carries no offset, so the body comes out shorter than the declared ContentLength and the server gets a truncated or rejected upload. The progress and speed figures in two receive loops come from a wrong expression, so the UI shows nonsense. Downloads should release their response on error, uploads should send a body that matches its length, and progress should report the real bytes written and a sensible rate.

In the download method the `System.Net.WebResponse` from `myRequest.GetResponse()` is a local inside the `try` block. If anything throws after the response is obtained (a `TestAborted()` check, reading the length, or the copy loop), the `catch` closes `FStream` and logs, but it cannot reach the response. The response, and probably its underlying connection, stays open until the garbage collector gets to it. That can starve later requests to the same host. I'll declare `myResponse` as null before the `try`, assign it where it is obtained now, and close it in the `catch` when it is non-null. The null check matters because the exception can come before `GetResponse` returns. I'm keeping the change in the `catch` and not wrapping everything in a `using`, since the success path probably hands the response stream on or closes it elsewhere. That path still needs a look before I touch it.

The upload loop starts `iLetcurrbyte` at `(int)_bytesTransferred` and writes a chunk only when the running `uploadTotalBytes` goes past it. The old comment says this is meant for resuming: whole 4096-byte chunks at or below the previously sent count are read but not written. Nothing in the request tells the server where the body starts, though. The server sees a body that begins mid-file, and the stream carries fewer bytes than ContentLength. That mismatch probably makes the write fail or leaves the request hanging.

One fix would be to add a range or offset to the request and lower ContentLength. That depends on server support I can't assume here. The smaller correct fix is to set `iLetcurrbyte` to 0 so every chunk is sent and the body matches what was declared. I'll leave the comparison in place so the structure stays the same, and rewrite the comment to say the value stays 0 because there is no offset. The `(int)` cast of a long count also goes away.

The two receive loops compute `MRecvFlow` as `wr.ContentLength - count / span.TotalSeconds`. Because of operator precedence, only `count` is divided. The progress events also report `wr.ContentLength - count`, which is unrelated to how much has actually reached disk. `fs.Position` is the number of bytes written to the target stream so far, so I'll report it in `TransferProgressEventArgs` and `proHandler`, and base the rate on it: `fs.Position` itself under one second, otherwise `fs.Position / span.TotalSeconds`. That keeps the existing under-one-second branch and gives bytes per second since `MBeginTime`.

If `fs` was opened for a resumed download and positioned at the end of existing data, `fs.Position` includes bytes from a previous session. That matches `BytesTotalNeedTransferred`, which already adds `start` in the download path, but it inflates the rate for a resumed transfer. I'll accept that for now rather than track a separate start offset. Both receive loops need the same edit. I should confirm that `fs` is the file being written in each loop and not some other stream.

Tests should cover these cases. A download that throws after `GetResponse` must close the response. A download that fails before `GetResponse` must not hit a null reference in the `catch`. An upload with `_bytesTransferred` set to a non-zero value must write exactly the full file length to the request stream. Progress callbacks must report monotonically increasing byte counts that end at the written length, with a rate of position divided by elapsed seconds.